The example harness can run the rogue shooting mode's main loop with the `shooting` job, but nothing exercises the mode's per-plant configs or its debuffs and curses. I want two more jobs. `shooting-buffs` should take a config (UltimateMelon, Bamboo, SuperGatlingGloom or UltimateHypnoDoom) plus optional wave, seed, granted plants, draft and a buff to take. It should print each buff's title, description, rarity, max count, weight and whether it can appear, the battle after a take, and a reinforced plant. `shooting-curses` should show that every debuff and curse class can be created, and that its Description and OnSelect(board) reach the game's native side.

Right now `ShootingJob` has one entry point. The `shooting` job seeds, loads or breaks a save, runs some rounds and tears its scene down in a `finally`. Nothing reaches the configs in `GameLevel.RogueShooting.Config.configs`, their `Buffs` lists, `ReinforcePlant`, or the many `BaseDebuff` and `BaseCurse` subclasses. Those are the parts most likely to drift from the game, so they need a deterministic textual output that a test can compare against.

Most of the work is setup, because a buff does little without a battle around it. `BaseBuff.CanAppear` and `Title` are native getters, so I register bodies for them through `NativeRuntime.Register`. `CanAppear` answers true, and `Title` answers the managed class name. SuperGatlingGloom and its nested SuperBuff and UniqueUpgrade are managed classes that the game instantiates as Il2Cpp objects, so they go through `ClassInjector.RegisterTypeInIl2Cpp` first. The manager's three buff slots are unclear fields with odd names. I fill them anyway, together with `Role_Dynamic_`, and I give `Config.configs` fresh instances.

The board needs a wave taken from the options. It also needs spots that cover the interesting cases. Spot 1 is shore. Spot 2 has `AppearWeight` 0. Spot 3 holds a Squash and spot 4 an UltimateMelon, which also goes into `colossalPlants`. The plants go in through `MapController.AddPlantToLand` and `PlantWithColliderData`, which need to exist alongside this job, along with the `Plant` field accessors (`plantLand`, `throwHeight`, `ThrowType`, `throwSpeed`, `canSleep`). I set every plant's `ThrowType` to 8 and `canSleep` to true, so a later reinforce or buff visibly changes them.

These jobs may run in one process one after another, so I clear the static collections before each run: `PlantManager.plants`, `colossalPlants`, `roster` and `Utils.shown`. I also replace `PlantManager.battle`. `BattleState` prints everything a buff might touch: each land's plant or "empty", plus a "(barrel)" marker when a present's barrel is active. It also prints each plant's size, throw type and speed, the roster with stars, the saved plants, and the shown messages. The user-facing config name SuperGatlingGloom maps onto `PlantType.BigGatlingBulb_1`, because that is the key it lives under.

For curses, listing every class by hand would rot. I scan the assembly for non-abstract types in the `Il2CppGameLevel.RogueShooting` namespaces that derive from `BaseDebuff` or `BaseCurse`, ordered by full name so output is stable. For each type I read the static `NativeMethodInfoPtr_get_Description...` and `NativeMethodInfoPtr_OnSelect...` fields by reflection and register bodies on them. The OnSelect body dereferences the argument pointer and reports whether it equals `board.Pointer`. That dereference is why the class becomes `unsafe`. Types without OnSelect print "-". Types without a parameterless constructor get one built from `il2cpp_object_new` on their class pointer. `DamageBuff` is handled the same way in the buffs job.

A test should pin down the buff listing per config, where `canAppear` shows true from the registered getter. It should check that `take` changes the printed battle state, and that the reinforced Squash line shows the config's throw height, type and sleep. For curses, every line should read "native X.Description" and `onSelect=board` wherever OnSelect exists. A second run in the same process should produce identical output, which checks the static resets.